MainForm's using list, and those of several neighbouring files, still import a dozen or so namespaces with unreadable random-looking names. They make the dependencies hard to read. Some may have nothing left in them, and any one that is removed elsewhere breaks the build. These imports should go, and the background-task types MainForm relies on should be imported from the readable BackgroundTasks namespace. MainForm's behaviour stays the same.

MainForm's using block mixes readable namespaces (Splitters, ApkBuild, Workspace, SkinSharp and so on) with entries like mtX7TaAAXAtCIdNhmJ, XSukUPjG6hM09t2xmw5 and cScckQ74sw9vqDDvdwK. Their names say nothing, and for most of them I can't tell what MainForm takes from them. Some of the same names show up in the search pane file and in the file that already imports BackgroundTasks. Even the file that declares namespace BackgroundTasks imports XSukUPjG6hM09t2xmw5. It looks like the types those files need now live in, or are being moved into, readable namespaces, BackgroundTasks especially.

I'll drop every unreadable import from MainForm and add using BackgroundTasks, which is probably where the progress and worker types it uses now sit. I could instead fully qualify each reference. That adds noise, and a single using fits the existing style. The risk is a type MainForm still resolves only through one of the dropped namespaces. So I need to check the other files that are changing, and confirm nothing still declares types under those names. A clean compile is the real test. No type should fail to resolve or become ambiguous, and MainForm should still build, start and run background tasks as before.